When the zip search wrapper is called with a null or empty code, it skips the search, but ResultsetCount still reports the count from the previous search. Callers can then take that stale count as a result for the blank code. An empty lookup should report zero results until the next real search.

Today Execute in ZipSearchControllerClassWrapper returns early for a null or empty zipCode without touching _zip. ResultsetCount passes straight through to _zip.ResultsetCount, so it keeps whatever the last successful Execute left behind. The comment even documents this as intended. Callers that check the count after a blank input probably treat it as a hit. I don't want to reset the inner ZipSearchController, because I don't know that it exposes a clean way to clear its state. Calling its Execute with an empty code is exactly what the guard exists to avoid. So I'll keep a private flag on the wrapper. It is set on the early return and cleared after _zip.Execute runs, and ResultsetCount reports 0 while it is set.

The flag is cleared only after _zip.Execute returns. If that call throws, the flag stays as it was, which seems acceptable. This change covers only the count. The State getter and the other address fields still read straight from _zip, so they keep the previous values. The comment I update mentions only ResultsetCount. Whether those fields should also blank out is worth a separate look. Tests should cover three cases. First, a real search followed by an empty code gives a count of 0. Second, a null code gives a count of 0. Third, a later valid search reports _zip's count again.